In the display options view model, the plot-type range from 1001 to 2000 (exclusive at both ends) is called "channel" plot types in its constants and comments. That range is really metric plot types, so the name misleads anyone reading the logic that decides how a trace's device name is shown. Please rename the range and its comments to use the metric terminology throughout the file. Behaviour must stay exactly as it is: the same bounds, the same strict comparisons, and the same device-name display in both places where the check is made.

The view model defines two private integer constants, 1001 and 2000, that bound a range of plot type values. Any value strictly between them gets special device-name handling. When a trace is built from the current selections, a value inside the range makes DeviceNameDisplay take the detector's own name (SelectedDetectorItem.Item2). A value outside the range builds the name from the instrument and detector number through ToDisplayName. When an existing trace is loaded, the same range test is passed as the boolean argument to ToDisplayName. The constants, their doc comment and the inline comment all call these "channel" plot types, but the range is actually metric plot types. The code works; the vocabulary is the problem.

My plan is a pure rename. The two constants get metric names, and the doc comment and inline comment are reworded to match. I will keep the values, the exclusive comparisons, and the cast of SelectedChroPlotType and chroSettings1.Trace to int exactly as they are, so 1001 and 2000 themselves still fall outside the range. I considered pulling the duplicated range check into a helper, which the repetition invites, but that goes beyond the terminology fix. I'll leave it for a separate decision. The constants are private, so nothing outside this class can reference them. The compiler will catch any use I miss inside the file.

A test should confirm that behaviour has not changed. Plot type 1001 should produce the instrument-based name, 1002 the detector's own name, 1999 the detector's own name, and 2000 the instrument-based name in the build path, and the load path should pass false, true, true and false to ToDisplayName for the same values. I'll also search the project for any other "channel plot type" wording. Comments elsewhere may repeat the old term and probably deserve the same fix, though that still needs a look.